The store menu's shield buy buttons don't show which shield the player is wearing. Every one of them looks the same, so the player can't tell which shield is on. The shield that is worn should read EQUIPPED and the others BUY. This must also hold right after a shield is bought.

Today StoreMenuStatus holds only the weaponButtons array. SetStatusOfWeapons writes each weapon's status into that button's child UILabel, so the shield buttons never get a label from this script. I'll add a public shieldButtons array, where index i is shield i+1, matching the weapon convention. In the same method I'll label each one EQUIPPED when UserPrefs.currentShieldType equals i+1, and BUY otherwise. Putting it in SetStatusOfWeapons means Start covers it. It also means whatever refresh the buy popup triggers after a purchase covers it, probably through MenuManager.updateStatus, which I should confirm reaches this method.

If no shield is worn, every button reads BUY. That assumes currentShieldType never equals an index in range when nothing is worn, which I should check. The shield buttons need wiring in the StoreMenu prefab. A test should buy shield 2 from the store and check that its button label reads EQUIPPED.